When the player hits a zombie, its health bar never appears on screen. The bar's value drops, but the whole HUD layer that holds the enemies' bars stays hidden, so the player gets no feedback on the damage dealt. A hit zombie should show its health bar with the lowered value. A scene test should cover this so it does not break again.

UIHealthBarView is the HUD layer that holds the enemies' bars. Create instantiates a panel from the template under the view's transform, activates that panel and sets its Target. Like every HUD prefab, the view itself is probably made hidden, and nothing turns it on. So a panel can be active and its value can drop while activeInHierarchy stays false for the panel's content. The fix I want is to have Create activate the view's own gameObject before it adds the bar, so the layer shows with its first bar. The other route would be to activate the view wherever the HUD is built, but that spreads one layer's concern into the setup code. Create is the one place that knows a bar now exists. Activating an already-active object again does nothing.

For the test, I need a spear in the belt, a ZombieSwimmer straight ahead within reach, and one quick press of the action button. ActionTests already has Select, Controls and Press, so I'll change them from private to internal and reuse them instead of copying them. Before the blow, the test should find the zombie's panel by its Target and check that the "_content" child is not visible. After the blow, the panel's Value should be below 1 and "_content" should be active in the hierarchy.